Look-ups into the string table are split across several key groups: `ID`, `UI`, `CommonText` and `TableData`. There are also several accessor names for them. Callers like the PvP result player bar have to know which group a key lives in. Unify every look-up onto one key set so string access is consistent across the codebase.

The PvP result player bar builds `recordLabel.text` from the score or kill count, a wording string and sometimes `all_dead_count`. It gets that wording through `StringTable.GetString(StringTable.ID.PVP_ROOM_MEMBER_SCORE)` or `PVP_ROOM_MEMBER_KILL`. Other callers reach the same table through `StringTable.UI`, `StringTable.CommonText` or `TableData`, and through `GetStr`, `GetText`, `GetCommonText` or `GetStringTable`. The keys are being folded into `TableData`, so the `ID.*` references here have to point at `TableData` with the same member names.

In this file I only swap the key group and keep `GetString`. The result detail panel does the same, while the stall window, player controller and common util move onto `GetStringTable`. The text this bar shows must not change under the SCORE, subjugation/TEAM or default branches. A check should confirm each key still resolves to the same string it did under `ID`, and that no leftover reference to `ID` remains in other files.